FMCThreadRelay's list of enlisted threads is used at once by the threads that enlist work, the monitor thread and the main thread. When several loading threads start together, for example when two caching sequences are launched, it can probably get corrupted or throw. Enlisting, monitoring and running finish actions must be safe to do concurrently.

Today _enlistedThreads is a plain Dictionary<Thread, Action>. Enlisting adds to it from whatever thread calls in. The monitor thread loops while its Count is above zero, building _threads_onclosure and _cleanupList from it. The main thread's per-frame code calls LaunchFinishedActionsIfAny, which probably reads and clears entries. None of this is synchronised. An Add during the monitor's walk, or during the main thread's launch pass, can probably raise a "collection was modified" error or leave the dictionary broken. That is likely when two caching sequences start close together.

I'll use the dictionary itself as the lock object and take it in three places: around the Add, around each pass of the monitor loop's body, and around the LaunchFinishedActionsIfAny call. A concurrent dictionary would only protect single operations, while the monitor and the launch pass need a stable view across a whole pass, so a lock is the better fit. Monitor locks are re-entrant, so a finish action that enlists again on the main thread won't deadlock. The loop's Count check still runs outside the lock, which I'll accept for now. If a pass of the monitor body waits or sleeps while it holds the lock, enlisting will stall, so the body still needs a look. A test should enlist threads from several threads while the monitor runs, and then check that there are no exceptions and that each finish action runs exactly once.